Two Japanese comments in the rendezvous protocol code use an archaic, theatrical second-person form: 「うぬのもの」 in the IsTailscale summary and 我が₍うぬ₎ with a subscript-bracket reading in Connect. They read oddly and are hard for maintainers to follow. They should use plain, ordinary wording with the same meaning.

The doc comment on IsTailscale says that only hosts in 100.64/10 count as "ours". The comment in Connect says we only connect to machines that are ours, right before the RvIdentity.IsMine check. Both get that idea across with うぬ, an archaic and somewhat combative pronoun. In Connect it is also written as 我が with a subscript-bracketed reading, which is an unusual typographic form that some editors and fonts may render poorly. I'm rewording both to the neutral 自分の, which says "one's own" plainly and keeps the terse style of the neighbouring comments.

This is a comment-only change. The unwrapping of IPv4-mapped addresses, the IsMine guard that throws UnauthorizedAccessException, and the TcpClient setup all stay as they are. No behaviour changes, so no test needs to change. I'll check that the file still builds and that the new text is saved with the file's existing encoding.